The account home view is built in code, not loaded from XAML, but it still behaves as if it were. Its item templates cannot find the carousel and indicator by name, and it keeps its own narrow resource lookup. It should resolve names and resources the way compiled XAML would, so the home screen renders correctly.

Today AccountView carries a XamlFilePathAttribute that points at a XAML file it is not built from. It also has a private FindResource that checks only the view's own Resources and then falls back to Application.Current.Resources, where the indexer throws if the key is missing. That helper ignores any dictionary on an enclosing element, so it does not match how XAML resolves resources. In the construction code I am registering "carouselView" and "indicatorView" in a NameScope set on the view, because the item templates look up the carousel by name.

I am dropping the misleading attribute and the local FindResource. The SetAppThemeColor call still needs a FindResource, so I have to confirm that one is reachable from another part of the partial class or a shared helper. If none is, the build breaks. I also need to check how it handles a missing key, since the comment there still says both keys must resolve or the lookup throws. A test should build the view and check that "LText" and "Dtext" resolve to colours in both themes. It should also check that a template can find carouselView through the name scope.